Adding voice messages and writing them to the device have no test coverage. Nothing checks that each added sound file is converted and placed on the flash right after the previous message, that a file the converter rejects leaves no message behind and shows the conversion error, or that programming writes a message's bytes from its start page onward. Under the test host, the application folder also lacks a trailing separator, so paths built from it go wrong. This should be covered by tests that run headless, on a system that uses forward slashes.

Today the FormMainTests suite drives the main form through fake dialogs, but the Messages form and its add-message flow are never exercised. Much of the program builds paths by appending a name straight onto AppDomain.CurrentDomain.SetupInformation.ApplicationBase. The help opener does this with "help\\" plus the language folder. The conversion step probably does the same to find the sox tool or its working files. When the application runs normally that base ends in a separator. Under the test host it does not, so the appended names run into the folder name.

I don't want to touch every place that appends to ApplicationBase just for the tests. I'd rather make the test process look like the real program. In a static constructor I check whether the base ends in "/". If it doesn't, I reach the non-public SetupInformationNoCopy property by reflection and set ApplicationBase with a trailing "/". The public SetupInformation returns a copy, so assigning to that would do nothing. Separately, the help path still uses backslashes, which a forward-slash system won't resolve. So that call should swap '\\' for Path.DirectorySeparatorChar before starting the process.

To drive the flow I need sound input without shipping fixtures. MakeWav writes a small 8000 Hz, 16-bit mono PCM sine tone of a given length to a uniquely named temp file. AddMessages sets the dialog hook. On the FormMessages window it clicks btnAddMessage once per file and then closes it. Each file dialog that pops up gets the next file. The file dialog has a catch: a path in another folder first makes it navigate there, and only a second try accepts it. So Ui.PickFile has to report whether the dialog really closed (!dialog.Visible) rather than always returning true. The hook only moves to the next file on that signal. The filename combo lookup also needs loosening to skip any combo whose text contains "*", since a filter entry may not start with one.

For the first test, two tones of 0.5 s and 0.25 s should become SoundNr 1 and 2. The first starts at page 16. Each SoundLength should equal the size of its converted data file, and the first should fall within 7900 to 8100 bytes. The second should start at 16 plus the first length divided by 256, rounded up. That pins both the conversion and the page packing without tying the test to one exact converter output size.

For the second test, a temp file containing plain text should give no voice message (cntVoiceMsg is 0). The "message_fileconversionerror" text should appear among the answered messages, which catches a header being kept for a failed conversion.

The third test goes through programming. I connect, edit a row so the project has a sound header, and then point that header at a 600-byte patterned file with SoundNr 1, StartPage 16 and SoundLength 600. Programming the sounder should mark it SavedInDevice. Reading page 17 should return bytes 256 to 511. Page 18 should hold the last 88 bytes followed by 168 bytes of 0xFF, so a partly filled last page is checked as padded with erased-flash bytes and no leftover data. Each temp file uses a unique name so the tests don't collide.